When an apartment-sale income entry (ДоходПолученныйОтПродажиКвартиры) is loaded, the property name is written into the explanations field instead of its own field. The name is therefore lost, and it can overwrite or be overwritten by the real explanations. Loading should keep the property name and the explanations separate, so both round-trip intact.

In Visit(ДоходПолученныйОтПродажиКвартиры), the handler for the "НаименованиеНедвижимогоИмущества" key assigns the converted string to item.Пояснения. The summary comment above the method even calls out the consequence: that key and the "Пояснения" key both write to the same property. When both are present, whichever action runs last wins. Meanwhile item.НаименованиеНедвижимогоИмущества is never set. This looks like a copy slip rather than a deliberate mapping. The fix is to have the handler write to НаименованиеНедвижимогоИмущества. I won't try to merge or prioritise the two values, because they are different fields.

With the collision gone, the comment that describes it is wrong and misleading, so it should go. The other handlers in this dictionary (ВеличинаДохода, МестонахождениеИмущества, Собственность, Площадь) look correct and stay as they are.

A test should load an entry carrying both a property name and an explanation. It should check that each ends up in its own property, whatever order the entities are processed in. It should also check that an entry with only the name still leaves Пояснения unset.